The test set editor pane talks to the shared host through members whose names say nothing: it subscribes with AppHost.e2.a, unsubscribes with AppHost.e2.c, broadcasts a save with AppHost.e2.d and marshals the reload through AppHost.g3. Anyone who reads or changes the pane has to guess what each call does, and the summary comment even refers to "AppHost.g3". The pane should use clearly named host members for the saved-file notification and for dispatching work, and its comments should match. The reload-on-save behaviour must not change.

The pane subscribes OnTestSetSaved to a notification on AppHost in its constructor and removes it in Dispose after base.Dispose runs. When a test set is saved, the pane writes it with XmlTools.SaveObject and then broadcasts the file name. OnTestSetSaved queues an action through the host. That action reloads CurrentFile when CurrentFile is not null and the saved path matches it under InvariantCultureIgnoreCase. The logic is fine. The trouble is that e2.a, e2.c, e2.d and g3 are opaque, so the subscribe, unsubscribe, notify and dispatch pairing can't be read from the code.

Other callers are moving to AppHost.Invoke in place of g3, so I use the same names here. I replace the e2 trio with a C# event, TestSetSaved, that uses += and -=, and give the broadcast its own method, NotifyTestSetSaved. I could have wrapped e2 in local helpers inside the pane, but that would only hide the opaque names in one place while other callers of the same members still use them. The Dispose order, the null check on CurrentFile, the case-insensitive comparison, and the pane receiving its own save and reloading all stay as they are. The summary comment needs to say AppHost.Invoke now.

The host must expose TestSetSaved with a string-path signature, NotifyTestSetSaved, and Invoke that takes a delegate. Any other subscriber to e2 probably needs the same rename, and I still need to check that. Tests should cover a few behaviours. A save raises the notification exactly once with the saved file name. A pane whose CurrentFile differs only in case still reloads. A disposed pane no longer receives the notification. Invoke still dispatches the reload onto the host's thread the way g3 did.